After scanning an object's QR code, a technician has no way to see which work orders have already been done or are planned on that object. We want a history view for the scanned object, newest first, so the technician knows what was done before and what is still due. Tapping an entry should open that work order.

The service class already wraps server commands such as PrepareReport and the work-order folder fetch in async methods. Each one builds a command with NewCommand, adds masterID and objectType as arguments, sends it through SendCommandXmlAsync, and deserializes the "Value" element of the "Response". Nothing in it asks the server for the work orders of a single object, so a history page has no data source. I am adding a GetWorkOrderHistoryAsync wrapper next to PrepareReportAsync that takes the same masterID and CalbedexFmObjectTypeEnum pair a QRObject provides. It returns a List<WorkOrderListItem>, so the page can bind Title, DisplayDate and Status directly. I am keeping the existing serializer pattern rather than adding a new transport or DTO.

The server-side GetWorkOrderHistory command probably still needs checking. It has to accept these argument names and return the list already sorted newest first. The client does no sorting, so the ordering depends on the server. An empty result should deserialize to an empty list and not to null, because the page reads items.Count; that needs verifying. A test should pin the command name, both arguments, and deserialization of both an empty response and a populated one. The page catches exceptions and shows a load-failure message, so transport errors can propagate from this method.